The text builders join their parts through a helper named `Borland.Delphi.Units.System.fej`. The name gives no hint that it turns the `DmChars` separator character into a string. Readers have to look it up every time, so we want it called by a descriptive name everywhere it is used.

This file's text builder joins the FORALL header parts with `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. It places the separator before `bounds_clause`, and also before `_stSave` and `_stExceptions` when `_stSave` is set. The pretty-text counterpart, the GOTO label, exception name, MySQL RETURN and OPEN, WHEN, CASE label, sort-order, PIPE ROW and one other builder use the same call. The name `fej` says nothing about what it does. From every call site it takes the separator character and yields a string to concatenate, so `CharToString` describes it. Wrapping it in a local helper per file would only add another layer. Renaming the method in the System unit and updating every caller keeps one name in use across the project.

This is a pure rename, and output must not change. The pair rule stays as it is: only `_stSave` is tested before `_stExceptions` is read. I need to rename the definition and sweep all callers, including the `global::`-qualified ones, so the build doesn't break. Existing AsText and AsPrettyText tests for these statements should keep producing identical strings. A FORALL with and without SAVE EXCEPTIONS would be a useful case to check.